In the fixed-asset selection dialog, clicking OK or the name radio button when no tree node is selected crashes with a null reference error. It should instead behave as it already does for the root: show no crash and not accept the choice.

Both butOK_Click and radMingCheng_Click read tvZC.SelectedNode.Parent straight away. They assume a node is always selected, and the only guard is that the root, which has no parent, cannot be chosen. When the tree has no selection, for example right after loading, SelectedNode is null and the Parent access throws. The simplest fix that matches the existing intent is to check SelectedNode for null first. A missing selection then falls into the same branch as choosing the root. In butOK_Click that is the message path, and in radMingCheng_Click txtShow is simply left unchanged.

I keep the check inline rather than adding a helper, because only two handlers use it. Other handlers in this form probably read SelectedNode the same way, and they still need a look. A test should press OK and the name radio with no selection and expect no exception and no OK dialog result. It should also confirm that a selected child node still closes with DialogResult.OK.